The custom referral template settings dialog no longer matches the referral enums it uses. It still refers to the old upper-case member names of TypeOfCustomRefferal and TypeOfSpetialistRefferal, so the UI module fails to build against the current model. The dialog should work exactly as it does now. Loading a template sets the diagnostic or specialist radio and enables the matching table. It also sets the treatment or consultation radio, and it fills the tests box for diagnostic templates. Saving writes the type back. This matters because nothing in the module can ship until it builds again.

The dialog maps a template to its controls in two places. When it loads, a chained assignment compares data.Type with the diagnostic referral member of TypeOfCustomRefferal. The result goes to diagnoseRadioButton.Checked and examinationTable.Enabled, and its negation goes to spetialistRadioButton.Checked and spetialistDataTable.Enabled. A second chain compares data.SpetialistType with the treatment member. Any other value shows up as consultation. For a diagnostic template, PurposeOfConsultation also fills examinationRichTextBox. When it saves, the dialog picks SPETIALIST_REFERRAL_TYPE or DIAGNOSE_REFERRAL_TYPE from the specialist radio, and picks the consultation or treatment member from consultationRadioButton.

All of these references use the old SCREAMING_CASE names. The enums probably now define the members as DiagnosticRefferal, SpetialistRefferal, Treatment and Consultation, so the old names no longer resolve. I will point each reference at the new member. I will leave the logic, the chained assignments and the CheckedChanged side effect that the comment describes exactly as they are. I could add obsolete aliases to the enums or revert their naming instead. That would keep two names for each value and delay the same edit. The member names are the only thing out of step, so the callers should follow the model.

Several other UI files break for the same kind of reason. They include OtherInstitutionType, where the medical member becomes MedicalInstitution. They also include NfzEwusAccount.AccountTypes, where the provider member becomes Institute, NfzEwusResponse.Results, and a cast to PlacMatching.LocalType. Those need the same treatment in their own files. I still need to check whether anything outside the module persists these enums by name, such as serialized templates, because a rename could change what gets stored. If they are stored as integers, the values probably stay the same, but I want to confirm that rather than assume it.

A test should round-trip both template kinds through the dialog. A specialist template with a treatment subtype must come back as a specialist treatment template. A consultation subtype must come back as consultation. A diagnostic template must come back diagnostic, with its tests text in PurposeOfConsultation. On load, only the table that matches the type should be enabled. A specialist template with no treatment subtype should still show the consultation radio checked.